Tidy up the turn-tracking class in the game code. The "no previous chaal type" value is written as a bare -1 even though a named constant exists for it. There is also an unused field and a needlessly roundabout lookup of the second-to-last turn. The goal is clearer code with no change in behaviour.

The class defines BLIND, SEEN and NONE constants for chaal types, with NONE equal to -1. Yet PreviousChaalType is initialised to a literal -1, and the reset method sets it back to a literal -1. Using NONE in both places says what the value means. It also keeps them in step if the sentinel ever changes. Other fields such as PreviousStack and WinnerPosition also use -1, but they are not chaal types, so I leave them alone. The field `int subt` has no obvious use. Before I delete it, I still need to search the project and confirm nothing else references it.

The method that returns the second-to-last turn copies PlayersTurns.Count into a local and then indexes with index - 2. I can index directly with PlayersTurns.Count - 2. The guard that returns -1 for counts of 0 or 1 stays as it is, so the index is still never negative. A test should check three things: a count of 0 or 1 gives -1, a count of 2 or more gives the element at Count - 2, and PreviousChaalType equals NONE after construction and after reset.